Saving a record whose Number-type field holds non-numeric text (for example "abc") is not refused cleanly today. Such a row should be turned away without being stored, while valid rows in the same entity still save normally, so bad data never reaches numeric columns.

Right now bi.Insert takes a row for a data entity and, as far as I can tell, passes field values through to the table without checking them against the declared column type. A Number column given "abc" therefore probably either throws from the database conversion or gets stored in some unintended form, rather than being rejected at the business layer. The insert path already signals success with a non-empty return (the new key) and failure with an empty string, so the natural fix is to check Number-typed values before building the SQL and return "" when one does not parse. That keeps callers on the contract they already use, with no exception handling needed.

The parse check needs a look at culture and at empty or null values, which probably should still be allowed. The test pins down three things for an entity with a Text and a Number column: "12" is accepted, "abc" makes Insert return an empty string, and afterwards exactly one row exists, holding "甲" and 12.